The squad-row drag item no longer compiles against the updated UI camera API. It reaches the generic event handler through the current camera instance, but that handler now lives on the camera class. Dragging a squad row must still pass the dragged row to the handler.

In StartDragging, after the base call, the drag item reads genericEventHandler off UICamera.currentCamera. If the handler exists and squadItem is set, it gets the handler's NGUIGuildDominionTacticsSquadDragDropItem component and copies squadItem onto it, so the handler knows which row is being dragged. The camera code has been reworked alongside other renames in the project, such as iScreenResize becoming onScreenResize. As a result, genericEventHandler now probably has to be read straight from UICamera rather than through an instance. The simplest fix is to point both reads at UICamera.genericEventHandler and leave the null checks and the copy as they are.

There is a small change in behaviour. The old path depended on currentCamera being non-null. A static read removes that dependency, so the start of a drag outside any camera event can no longer trip over a null currentCamera. Other places that read currentCamera.genericEventHandler probably need the same edit, and I should search the project for them. A test should start a drag on a row and check that the handler's component receives that row's squadItem. It should also check that nothing happens when the handler is null or has no drag component.